Looking up a patient's treatments by registration number returns the wrong rows. GetTindakanPasienData accepts a registration number as ID, but the results come back as if that argument were never passed. Callers need the rows for the registration number they actually pass in.

GetTindakanPasienData takes an ID string, but the @noreg parameter is filled from the instance field _strNoReg instead. The argument is silently ignored. A caller that passes a registration number without first setting the NoReg property gets rows for whatever value the field holds, possibly none. The doc comment reinforces the confusion by saying rows are selected by the NoReg property. The fix is to bind ID to @noreg and reword the comment to match. I could instead have callers set NoReg first, but then the parameter would be pointless and the method signature would mislead callers.

The SqlParameter declaration stays the same (Char, 15), so an ID longer than 15 characters is probably truncated. Callers that relied on the property being set should be checked to confirm they pass the same value as ID. A test should set NoReg to one value and pass a different ID, then assert that the rows returned belong to ID.